Cloning a base reference expression currently produces an empty copy. None of the common element data from the source is carried over, so the clone differs from the original in its inherited state. Clones should keep the base data the same way other expression nodes do.

Right now LiteBaseReferenceExpression.CloneDataFrom returns early when the source is null. Otherwise it checks the source type and returns, and it never calls the base CloneDataFrom. The class comment and the method comment both say so: cloning is a no-op and copies nothing. The node really has no data of its own, but it still inherits state from LiteExpression and further up. Skipping the base call drops all of that, so a cloned base reference loses whatever the base classes normally copy.

The fix is to call base.CloneDataFrom(source, options) after the null check and before the type check. The type check can stay as it is, since there is nothing class-specific to copy after it. I also need to update both doc comments to say that cloning copies only the base data. A test should clone a LiteBaseReferenceExpression that has base-level data set and confirm that data appears on the clone. A null source should still return without doing anything.